The settings accessors in RtdFunctions carry needless noise. Each getter reads a value from RTDProperties as a string and then passes it through Convert.ToString before returning it. GetRTDVersion copies the version constant into a temporary before returning it. GetUserName and GetPassword reuse a variable called proxyVal even though they have nothing to do with the proxy. This makes the class harder to read and suggests conversions that aren't happening. Please tidy these accessors so they read plainly, with no change to the values callers receive or to the fallbacks used when a setting is missing.

Every getter in this class apart from GetRTDVersion follows the same shape. It asks RTDProperties.getInstance() for a key and stores the result in a string local. If that string is not null or empty, it returns the string, in some cases through Controller.base64Decode. Otherwise it returns a default: an empty string for the proxy address, port, username and password and for the user name and password, and "False" for the three enabled flags. The value is already typed as a string, so wrapping it in Convert.ToString does nothing. For a non-null string that call returns the string itself, and the IsNullOrEmpty guard has already excluded null anyway.

The problem is readability, not behaviour. A reader who sees Convert.ToString on a string may think the properties store returns something else, or that some normalisation is happening. GetUserName and GetPassword name their local proxyVal, which looks like a copy-paste leftover and hints at a proxy setting when the code actually reads USERNAME_KEY and PASSWORD_KEY. GetRTDVersion's temporary for Constants.VERSION_ID adds nothing either.

I'm keeping the change small and mechanical. I'll return the local directly, pass it straight to base64Decode for the two password getters, and rename the locals in GetUserName and GetPassword to userName and password. I could go further and collapse each getter into a single null-or-empty expression, or factor out a shared helper that takes a key and a default. That would change the shape of the class, and the decode step plus the two different defaults would make a helper less obvious. It's a bigger edit than this cleanup calls for, so I'm leaving the guard-and-else structure and the doubled parentheses as they are.

The edge cases are the ones the guard already handles. A null or empty property still falls through to "" or "False". A non-empty value is returned unchanged, which is exactly what Convert.ToString gave for a string argument. For the passwords, base64Decode now receives the same string reference it effectively got before. SetThrottleValue and everything else in the class stay untouched. Because the return types and values are the same, no caller should need to change. I'd still search for anything that depends on these getters by reflection or name, but the method names are unchanged, so that seems unlikely.

Tests should pin down that behaviour is preserved. Each getter should return the stored string exactly when it is present. Each should return "" or "False" as appropriate when the key is missing or empty. GetProxyPassword and GetPassword should return the base64-decoded form of a stored value. GetRTDVersion should equal Constants.VERSION_ID.